The ucAddUEnBereich control still refers to the data source type in the old ISH.XMLStructure namespace. That library has been renamed to TORTERIO, so the control no longer builds against it. The control needs to use the renamed data source type, the same as the other forms and controls in the project that take it.

ucAddUEnBereich keeps its data source in the m_dslrooe field, typed as ISH.XMLStructure.ISHDataSource, and its constructor New(dslrooe, EnBerId) takes the same type. Both use the fully qualified name instead of an Imports. The namespace and class have been renamed to TORTERIO.XMLStructure.TORTERIODataSource, and GDBView, uc_Uebersicht, ZuwGRST, Bezugsgroessen and the rest are moving over too. Callers will pass the new type, so this control has to match. I am keeping the fully qualified form rather than adding an Imports, so the edit stays to the two type references and nothing else in the file shifts.

Behaviour should not change. The EnBerId default of -1 and the placeholder and disabled-panel logic stay as they are. Any remaining ISH references in this file or in code that creates this control probably still need a search. A build is the real test, plus one check that opening the control with and without an EnBerId still loads the table.